A convolution chain treats each block of the signal network as a stage that has to run again when the block changes. Today a block exposes nothing a stage can listen to that means "my data or shape changed". On top of that, a FilterList gives no notice at all when blocks are added, swapped by index or dropped, or when one of its blocks changes. Stages built on these blocks therefore go stale. Every network block, including filter lists, needs to announce changes to its data or structure so that the chain can recompute.

IDataObjectSource has only Storage on top of IMatrixContainer. ObservableBlock raises its own Changed event from its notify path, but that event is not part of the interface. FilterList<T> holds a plain list of items with matching inputs and outputs. Its indexer setter overwrites the slot silently. Add appends the item and its ports. The method that drops the last count blocks disconnects their links and removes them, and none of this notifies anyone. A ConvolutionInput that wraps a ChannelDefinition, which is an alias of IDataObjectSource, has no event to subscribe to.

I'll add a StructureChanged event to IDataObjectSource. ObservableBlock raises it right after Changed, in the same notify routine, so existing Changed subscribers keep working. I'm not moving Changed onto the interface, because FilterList is not an ObservableBlock and "structure" fits its add, replace and remove better. FilterList implements the event and forwards its children's events. Add subscribes to the item before storing it. The indexer unhooks the old item, stores the new one, hooks it and fires. The remove loop unhooks each dropped item before RemoveAt and fires once after the loop, and only if count > 0, so a no-op call stays silent. T is already constrained so that StructureChanged is reachable on items. I should confirm that the constraint implies IDataObjectSource.

There are edge cases. Assigning the same item to an index unhooks it and hooks it again, so it is not subscribed twice. Assigning null would throw when subscribing. Every other implementer of IDataObjectSource now has to declare the event, and I still need to check those. Tests should pin down that Add fires once, that a nonzero removal fires once, that a zero removal does not fire, that a change in a child propagates, and that a removed or replaced child no longer triggers the list.